The table element's rendering code is hard to follow because its local names say the opposite of what they mean. The variables called hideHeader, hideFooter and hideSummary are true when the section should be drawn, and the accumulated header height is stored in a variable with the unclear name hotw. Anyone reading the header, footer or summary branches has to invert the meaning in their head, which makes mistakes likely. Please make the local names read the same as the behaviour. Printed output and the JSON keys the template uses must stay exactly as they are.

Right now the method reads three JSON keys, "hideHeader", "hideFooter" and "hideSummary", and sets a local flag to true only when the value is the string "false". The existing comment says this, and it also says a missing key leaves the section undrawn. The locals share the key names, so a guard like "if (hideFooter)" reads as "when hidden" but actually draws the footer. That mismatch is all that's wrong here. The logic itself is correct, so I won't touch any condition.

The fix is to rename the locals to showHeader, showFooter and showSummary. I'll keep every comparison as it is, including the string "false" and the ToLower call. I considered inverting the values so the names could stay hideX with a literal meaning. That would mean negating every use site, and it would change the missing-key case: a null key compares unequal to "false" and currently means "don't draw", so a naive negation could start drawing sections that today stay hidden. Renaming changes no behaviour, so it's the safer choice. The JSON keys are part of the template format and must keep their names, which is why only the C# identifiers change.

The other rename is hotw. It starts at 0 and adds each header row's computed height rH, which sits next to footerHeight and summaryHeight. Calling it headerHeight matches those neighbours. I still need to check every later read of hotw so none is left behind. The compiler will flag any I miss, since the old name won't exist any more.

The footer flag is used in several places: the standalone footer block, the footer that is always re-rendered before returning a partial table when rows overflow, the same re-render inside the summary overflow path, and the final footer block. Each of these needs the new name. The summary guard and the header guard, which also checks headers != null and the page-script/headerAlwaysRender condition, keep their logic and only change the identifier. headerAlwaysRender and footerAlwaysRender already read correctly and stay as they are.

Because nothing about behaviour changes, a test should pin down what already happens. With "hideHeader": "false" the header is drawn, with "true" it is not, and with the key missing it is not. The same holds for the footer and summary. The overflow path should still return the remaining lists with the footer drawn on the current page. If there are existing rendering snapshots, they should match before and after the rename.